Enumerating a track over an area that contains no items breaks through the non-generic IEnumerable path: GetEnumerator hands back null instead of an empty sequence, so a plain loop fails. An empty area should simply yield nothing. The Outside relation also needs test coverage.

When the RTree search for an area finds nothing, TrackItemStorageEnumerator leaves _Enumerator null. MoveNext then returns false, but IEnumerable.GetEnumerator returns null. A caller going through the non-generic interface, such as a foreach over an IEnumerable or a direct GetEnumerator().MoveNext(), hits a null reference instead of getting an empty sequence. I will return an empty enumerator, new object[0].GetEnumerator(), for that case and keep returning this otherwise. Returning this would probably also work, since MoveNext already reports false with no enumerator, but a fresh empty enumerator does not rely on that detail. While in the same loop, I will make the null-LoadTrackItem exit call Dispose before returning false, and correct both comments.

For tests, I cast the enumerator to IEnumerable over a rectangle at 30000..31000, which is probably well past every item, and assert that MoveNext is false. I also pin C_Outside with an area from 100 to 200 by 0.2 to 0.8. Only the first item's box holds that area, so the expected oids are 2 through 20, via Enumerable.Range(2, 19).